The hero screen tests do not yet cover promoting a general whose loyalty is full. The case that needs checking is a general who belongs to a team in the core's generals' tables and is opened from the generals' screen. When the core reports his loyalty as full, the screen should show the "武将忠诚度已满，请提升忠诚度" notice, and pressing the promote button should send his stage upgrade to the core. This matters because nothing today checks that this path reaches the core.

Today the test harness resets the star, fate, scene and equipment tables at each boot, and a test can fill them through the put* hooks. There is no hook for the generals' level and team tables, so a test cannot give a general a level row or place him in a team. That makes the generals' screen with a real team unreachable, and the loyalty-full promotion path untested. So the harness has to grow a hook alongside the existing ones. It takes one level row plus one team record (team, group, name, three generals), and it is cleared at boot like the others, so later tests start with empty tables. Its comment and the header list need updating to match.

The test boots to the lobby and waits for loading to finish. It puts a level row for id 1 at stage 2, level 10, loyalty 100, and a team "TaoYuan" in group 1 with 1001, 1002 and 1003. It loads the GeneralSys prefab and looks up group1/Team, since the art's first group carries the one team slot. It then feeds general 1001 through handleGeneralUpdateInfo, adds his card, checks the system is open and clicks Sprite1. Sent() is drained at that point so only the later command counts. Next it calls handleGeneralRst with result 2, which probably means loyalty is full, and expects the notice. Finally it clicks Btn_Addition and pins exactly "upgradeGeneralStage 1001".